The character screen tests leave several things the player sees unchecked. Every skin slot can show a sale mark even when its skin is not on sale. The skin tooltip name is compared against the same localization lookup the screen uses, so an untranslated key would still pass. Nothing checks the Help tab's recommended-items title, the status line on a character that cannot enter yet, or that the speech input is cleared after a watchword with special characters is rejected. The wanted outcome is that each of these shows the right text or state and the tests catch any regression.

The tab test clicks through HELP, SKIN and STATUS. On HELP it checks only the play-title label ("실험체 1의 특성"). On SKIN it checks that slot 1's Buy button is shown, but says nothing about slot 0's SaleMark. In the lobby setup loop that wires each skin slot's Buy, Have and Selected buttons to OnClickCharacterSKin, nothing touches SaleMark, so it probably keeps whatever active state the prefab has. I fix that in the same loop: each slot's SaleMark is set inactive, with a comment saying it should show only where that slot's skin is on sale. Turning it on for skins that really are on sale is a separate question and still needs a look. The test asserts that slot 0's SaleMark is hidden. On HELP I add a check that the recommend title reads "추천 아이템".

The skin tooltip check worries me more. It compares the name label with LocalizationDB.Dynamic("Concept/Skin_Name/02002"), which is the same lookup the screen itself probably makes. If the entry were missing, the screen and the test would produce the same fallback and the test would still pass. I replace it with the literal "정장", so a broken or untranslated entry now fails. For the same reason the new strings are plain literals rather than lookups. The one exception is the existing enter-label check, which already goes through LocalizationDB.Dynamic because it contains an escaped newline.

In the revival flow, after setting LobbyResult.user.league and opening Content_SelectChar_Have_3, the test checks only the enter label. I also pin the PicFrame dead-state description, Label_Character_PicFrame_State_Dead_Status_Desc, to "[FFFFFF]신체 조정 중[-]". The colour markup stays inside the expected string on purpose, because a different colour is also a visible change. I still need to confirm the screen sets this label in that state before the click, and does not leave it stale from an earlier character.

The speech test types a watchword containing special characters and clicks Btn_Speech_ModifyBattle. It then checks that the popup reads "특수문자가 포함되어 있습니다." and that LobbyResult.user.watchword stays empty. What the player sees in the input field goes unchecked. I assert that Input_Battle_Speech reads "" after the rejection, so the bad text does not stay in the field. I have to check whether the rejection path already clears the field or whether the handler needs to change too. Either way, the assertion belongs before the popup's OK click, in the state the player sees while the popup is open.